Several names in the fragment-serving and manifest-parsing code are misspelled or misleading. Examples are the parameter `framentUri` and a variable `fragmentNumber` that actually holds a fragment's start time. Others are the `GetISO08061...`/`GetISO080601...` helpers, a variable `tri` holding an mfro box, and `base_url` holding an element name. The names should match what the values are, so readers aren't misled. Behaviour should stay the same.

In this file, GetFragment takes a parameter spelled `framentUri`. It splits the URI on '/' and then splits each segment on '(', ')' and '='. From a Fragments segment it reads the value after the type into `fragmentNumber`. That value is then compared with `f.start` for each fragment of the matching representation. So it is a start time, as the doc comment's example shows with start 20000000. It is not an ordinal, and calling it a number invites someone to index with it. I'll rename it `fragmentStart` and fix the parameter spelling to `fragmentUri`. I'll also drop the redundant parentheses around `content.Split(elements)`. Nothing about parsing, the null check or the lookup changes.

The same `framentUri` typo appears in the other GetFragment implementation, so I'll fix it there too. Renaming a parameter is invisible to positional callers. Any caller using named arguments, or an interface declaring the parameter, probably needs a look. The ISO 8601 helper names are public static. Every call site in the MPD attribute parsing must follow, and other callers elsewhere still need checking so the build doesn't break. `tri` becomes `mfro`, and `base_url` becomes `elementName`, since it holds `reader.Name`. Tests only need to confirm unchanged behaviour. A URI like QualityLevels(128000)/Fragments(Audio=20000000) should still return the fragment whose start is 20000000.